The response wrapper types ApiResponse<T> and ApiResponse, along with a couple of controller upload paths, set HTTP status codes as bare integers such as 200, 201, 400, 404, 409 and 500. These magic numbers are harder to read at a glance and easy to mistype, and they differ from the named ASP.NET Core status constants used elsewhere. The wanted outcome is that every status code these spots return is expressed by name, with no change in the numeric values clients actually receive.

Right now ApiResponse<T> builds its success and created results with StatusCode set to 200 and 201. The non-generic ApiResponse factory methods do the same for Success, Created, Delete, NotFound and BadRequest. Failure picks 409 when the errorType is ErrorType.CONFLICT and 400 otherwise. The upload failure branches in FileController and EmployeeController call StatusCode(500, ...). Each literal is correct, but a reader has to know the mapping, and nothing stops a typo such as 204 in place of 201.

I'll replace each literal with the matching StatusCodes field from Microsoft.AspNetCore.Http: Status200OK, Status201Created, Status400BadRequest, Status404NotFound, Status409Conflict and Status500InternalServerError. These are plain int constants, so the StatusCode property type and the StatusCode(int, object) controller call stay as they are. I'm not using the HttpStatusCode enum, because that would need casts or a type change on the property and would ripple into serialization. The controllers already probably resolve StatusCodes through the framework's implicit usings. The response wrapper file might need a using for Microsoft.AspNetCore.Http if implicit usings don't cover it, and I should check that it compiles. It is also worth grepping for other raw status literals I might want to convert in the same pass.

The CONFLICT ternary has to keep its exact shape. Conflict maps to 409 and every other ErrorType falls back to 400. I'm only renaming values here, not changing that mapping. A test should assert the numeric StatusCode from each factory method, including Failure with CONFLICT and with a non-conflict type, so it is clear that serialized responses carry the same integers as before.